The date-range check on this admin page lets some ranges through that should be refused: the same month in a different year, or an end date on the 1st of a month that is not the next one. Only ranges within one calendar month, optionally ending on the 1st of the following month, should pass. Client-click handlers should also be set on every data tab.

The validation currently sets `dateError` to `Resources.tiportal.Form_SelectDate2` only when `d2.Month != d1.Month && d2.Day > 1`. It never looks at the year, so January of one year to January of the next is treated as the same month. It also accepts any `d2` that falls on the 1st, so a start on the 5th of one month and an end on the 1st of a month several months later is accepted. I want the months to count as different when either the month or the year differs. The only case to exempt is `d2` on the 1st whose previous day, `d2.AddDays(-1)`, is in `d1`'s month and year. That keeps an end that is exclusive at the start of the next month working, including across December and January. Tests should cover the year-only mismatch, the 1st of a later month, the 1st of the next month, and the December-to-January case.

Separately, the tab setup loop indexes `DataTabs.Tabs` by `tabPanel.TabIndex`. That is probably the keyboard tab-order property, not the panel's position, so the handler may go to the wrong panel or fail. I'll assign `OnClientClick` on `tabPanel` directly.